Monsters that crawl right up to the player can't be attacked, even though their bodies fill the screen. Visibility is judged by the monster's feet, which fall below the camera view at close range. A monster should count as on screen whenever its weak point is visible.

Right now IsLookAttackAble turns transform.position into a viewport point and requires z above zero and x and y each within 0 to 1. The monster's root pivot is probably at its feet. When a monster gets close, the camera's view no longer reaches the ground under it, so y drops below zero. The check then fails even though the body is in plain view. Since IsAttackAble combines this with the HP and active checks, a monster standing right in front of the player can't be targeted. If there is no main camera, the method still returns true as before.

The fix is to test a point on the body instead of the feet. I'll use the "WeakPoint" child, the part the player actually aims at. I'll look it up with transform.Find("WeakPoint"). One edge case matters here. Every monster prefab probably needs that child, because a missing one makes Find return null and throws. So I need to confirm the other prefabs, and any subclasses that rely on this check, have the child. A test should put a monster close enough that its feet are off screen but its weak point is on screen, and expect it to be attackable. A monster that is truly off screen should still be rejected.